Several names in the game code are misleading. The static handle to the current GameController is called Data, though it holds the controller itself. The result-explanation dialog sits in a cryptic local, and parameters of type GameResults are called counter. Readers misjudge what these hold, so the names should say what the objects are. Behaviour must stay exactly the same.

The controller keeps a private static field and public property named data/Data, which the constructor sets to this. Per the comment there, it holds the most recently constructed controller. That is a singleton-style accessor, and "Data" suggests a payload, not the controller. I'm renaming it to instance/Instance, with the same get and set and the same assignment in the constructor. A matching rename of the local efd in ShowResultExplanation to dialog reads better; it is still created, shown with ShowDialog and disposed explicitly. In the other files, counter becomes gameResults in SetResult and DataToControl, and text becomes textSize for the label's PreferredSize. None of this changes behaviour.

The risk is the public property rename. Every caller of GameController.Data elsewhere in the project has to be updated, or the build breaks. Something may also reach it by name through reflection or the test infrastructure, which still needs a look. I'm not adding an alias for the old name. No new test is needed; existing tests should pass unchanged, and a quick check that results still display confirms the parameter renames.